The language-selection test builds its own Application.Idle hook to count and close the message boxes that pressing "btSelezionaLingua" pops up. That copies logic the printer-port test already has. One copy is wanted, so both tests close and count dialogs the same way and can't drift apart.

Right now this test declares a counter and an Idle handler. The handler looks among Application.OpenForms for a form that is both Modal and Visible, counts it and closes it. The test hooks the handler up, clicks "btSelezionaLingua", unhooks it in a finally block along with frm.Close(), and then asserts exactly one message. The printer-port test in StampaTests has the same handler body, written for the FrmPrinterPort constructor. I'm pulling that logic out into an internal static helper, StampaTests.MessaggiChiusi(Action). It runs the action inside the subscribe/unsubscribe and returns the count. I'm not putting it in a new shared base class, because a static call keeps both tests small and needs no changes to their class hierarchy.

Here the helper's finally already unhooks Idle, so my finally only needs to close frm. The counter is assigned inside the try block. The compiler accepts this because the assert comes after the try, and if the click throws, the assert never runs. The assertion stays at exactly one message. The printer test should still report exactly one as well.